The container round-trip test only proves that data written before a plain close survives a reopen. It never checks that writes made after flushing and reopening a live storage persist. It also never checks that a container opened with a different path separator, case-sensitive lookups and read-only mode behaves accordingly. Extend the test so these paths are covered and regressions in them would be caught.

The test currently creates "/docs", writes "kept" to "/docs/a.txt", and closes the storage. It then probes IsSolFSStorage against the container and against a plain text file. Finally it reopens with somOpenExisting and checks the file content and the Logo. So FlushBuffers and Reopen on an open storage are never exercised, and nothing proves that data written after a reopen is still there. Before closing, I want to flush, call Reopen, and write "/docs/b.txt". After reopening, I want to read both files back.

The later reopen uses a using declaration, and I need to open the same file a second time with different settings. So I'll turn that reopen into a scoped using block, which releases the file before the next open. The second open builds a SolFSStorage directly with PathSeparator '\\', CaseSensitive true and ReadOnly true. It should show four things. ReadOnly stays true after Open. "\\docs\\a.txt" resolves with the backslash separator. The upper-case path is not found because matching is case-sensitive. CreateDirectory throws ESolFSError with errStorageReadOnly. I assert on the error code rather than just the exception type, so an unrelated failure can't pass the test. Whether the storage really accepts these options on a container created with '/' and default case handling still needs checking against the implementation.